The find-and-view window needs to work as a standalone window that shares data with the main view. As it stands, it has no constructor of its own that builds its controls and binds them to the main view's shared view model, so its filter lists are not backed by that shared data. Also, the taxpayer-status and KBK element-code filter values are reshaped again inside the query builders, which can corrupt values that already arrive in the expected form. Searches should use these filter values unchanged.

Right now both query-building methods in this file, GetDataByFilters and the second one that starts the same way, pass filters.npStatus through Prepare.prepareNPStatus and filters.KBKElementCode through Prepare.prepareKBKElementCode. They build KBKELementCode and KBKELementCodeLegal from the same source value. Those values probably get normalised earlier now, when the filters are collected, so running them through the Prepare helpers a second time is likely what breaks the SQL conditions. I still need to check where KLSSearchFilters is filled to be sure. I'll read npStatus, KBKElementCode and the legal variant straight from the filters. I'll leave the oktmo, okved and privateOKTMO handling through prepareParamName as it is, because nothing points to a problem there.

The window also needs a constructor that calls InitializeComponent and sets DataContext to MainView.mvm. That way the combo boxes bind to the same dictionaries the main view loads, like the OKTMO and OKVED lists. I'm declaring _cancellationTokenSource here because the progress-animation code in the other partial file uses that field. The other partial is also dropping its button handlers and now guards cB_ed_SelectionChanged with IsLoaded instead of IsInitialized. Both halves have to agree on a single field declaration and a single constructor, so I need to make sure the other half doesn't declare either one.

Edge cases: a null or empty status or KBK code. The Prepare helpers may have dealt with these before, so the SQL building after this point needs a look to see that an empty value still means "no filter". A test should run both query builders with a prepared npStatus and KBK element code and check that the SQL contains them exactly once and unaltered. It should also check that the window's DataContext is MainView.mvm once it is constructed.